The battle test class is meant to pin the collision rules battles rely on, but it also carries a test that builds a 10000-unit quadtree with capacity 2 and depth 4, fills it with a grid of items, and checks area queries after the tree splits. That ties the battle suite to how the tree is tuned and split. The battle tests should cover only repository ids and removals and Rectangle's line test, and the class description should say so.

Today `BattleLogicTests` has a `GridRepository` helper. It builds an `NGCollisionRepository` over a 10000 by 10000 rectangle with capacity 2 and depth 4, adds sixteen 200-unit items on a 2500 grid, and adds one "centre" item placed on the centre lines. `NGTreeFindsExactlyTheItemsMeetingAnAreaAfterSplitting` uses it. It asserts a count of 17, a box query returning "1-1" and "centre", a circle query returning only "3-3", and that a box that only touches an edge finds nothing. The class summary describes the suite as covering the quadtree geometry plus line and circle tests.

That test depends on the tree's capacity, depth and split behaviour, and on the exact coordinates chosen to land items in particular quadrants. None of that is a battle rule; it is the spatial index's own business. I'd rather remove the test and its helper than rewrite the coordinates, because any rewrite still ties the battle suite to the tree's tuning. The summary then changes to name what stays: the repository's ids and removals, and Rectangle's line test. It no longer mentions the quadtree or circle tests.

The `Ids` helper stays, since the remaining id and removal tests probably use it. `GridRepository` has no other caller once the test is gone, so it goes too. Whether the edge-touch, circle and post-split query behaviour is covered anywhere else still needs a look. If it isn't, that coverage belongs in a test for the collision code itself, not here. What remains should still build and pass, with ids and line intersection pinned as before.